The countdown's timer method is misspelled "startCowndownTimer". The typo makes the code harder to read and search. It also invites mismatches, because the name is passed as a string in several places. The method should have the correct spelling, and the countdown should keep working exactly as it does now.

In Countdown, the repeating tick is scheduled by name. CancelInvoke and InvokeRepeating are each passed the string "startCowndownTimer" with a one-second delay and interval. Inside the method, another CancelInvoke with the same string stops the tick at 00:00 and then schedules "dayCheck". Unity looks these methods up by string. If I rename the method and miss even one literal, nothing fails to compile. The tick would simply never run, or never stop. So I rename the method to startCountdownTimer and change all three string uses at the same time.

Switching to nameof or a coroutine would catch this class of mistake, but that is a larger change than fixing a typo. Any other script or animation event that calls the old name by string probably needs a search before I finish. A quick play test should show the countdown ticking once per second, with no doubled tick after a re-enable, and stopping at 00:00 to run dayCheck.